The fashion system no longer builds against the client's 16-bit message ids. Its message dispatch compares the id of each incoming protocol against case labels cast to a 32-bit unsigned type. The compiler rejects those labels, so outfit equip, unequip, info, buy and expiry messages cannot be handled at all. The file should compile again and route each of these five responses and notifies to its existing handler. It should also be written in the same plain style as the other systems that talk to the network layer.

The dispatch switches on protocol.MessageId(), which the message classes override as a UInt16. Every case label, though, is (uint)Talnenia.Net.MessageType.X. C# only narrows a constant implicitly when the constant is an int, so a uint constant is not convertible to the ushort switch type. That is why this switch fails to compile. Casting each label to ushort matches the governing type. As long as each MessageType value fits in 16 bits, the compiler accepts the cast at compile time; if one did not, the build would say so instead of silently truncating.

I also want the file to name types the way its neighbours do. The switch already uses bare names such as FashionEquipResponse and FasionExpireNotify when casting the protocol, so the Talnenia.Net namespace is probably already imported here. That makes the global::Talnenia.Net. qualifier on the HandleFasionExpireNotify parameter redundant, and the same goes for the qualifier on the FashionEquipRequest in RequestFashionItem. Dropping them changes nothing at runtime. The odd "Fasion" spelling stays, because the notify class and handler are named that way and renaming them would ripple further than this fix.

I am not switching the labels to the MessageID enum or the GameProtocol constants that other systems use. The fashion members live on MessageType, and rehoming them is a separate concern. A test should feed each of the five fashion messages through the dispatch and confirm that the matching handler runs, for example that the expiry notify reaches HandleFasionExpireNotify. It should also confirm that an unrelated id falls through to the default branch. Whether MessageType's fashion values really fit in 16 bits still needs a look when building.